Duplicating an image layer wipes out unsaved edits. If a user changes another layer, such as its description, and then duplicates a layer, the edit is marked as saved even though it never reached the server, so the next save drops it. Duplicating should leave those pending edits intact.

Right now DuplicateImageLayerID asks imageLayerBO for the copy and merges the returned tmpDS into imageLayerData with preserveChanges false and MissingSchemaAction.Ignore. It then calls AcceptChanges on the whole imageLayerData. The goal is to mark the new copy as unchanged so the next Update does not insert it again. The trouble is that AcceptChanges on the whole dataset also commits every other pending change. Modified rows become unchanged, added rows stop being inserts, and deletions are finalized. None of that is ever sent to the server.

I will call AcceptChanges on tmpDS before the merge rather than on the target afterwards. The copy then arrives as unchanged rows and nothing else in imageLayerData is affected. One thing I still need to check is how rows that Merge matches by key come out when preserveChanges is false. That matters for a row the server returned that matches a locally edited row. The test should edit an existing header's Description, duplicate a layer, and assert two things. The edited row must still be Modified. The copy must have the new description and be Unchanged.